The fillet prefab prefix "dbff_RawFish_", the legacy fillets file name "FishGrazingAsImGoing.Fillets.yaml" and similar fixed strings are typed out by hand in several places. One spot even uses a bare Substring(13) that only works because someone counted the characters of the prefix. If any of these names changes, some copies will be missed and the code will quietly disagree with itself. Each name should be defined once so that everything that depends on it stays consistent. Behaviour must not change.

In this file, the legacy fillets file name appears as a string literal in two places. One is the path redirection check, next to PreviousFileName and ItemsFileName. The other is the ordered target list in the migration scan, next to ItemsFileName, PreviousFileName and FileName. Those three are already named, so the odd literal is the inconsistency. The untouched-default comparison also takes the species by calling Substring(13) on Prefabname, and a comment has to explain that 13 is the length of "dbff_RawFish_". Other parts of the project repeat the same prefix: the catalog validation, the model fallback and the icon filename filter. The icon path repeats the "FieldFilleting" directory name, and the settings handshake hardcodes the version.

I'll refer to a shared FilletApi.PrefabPrefix and to LegacyFiles.FilletsFileName here. Taking the length of the prefix is better than keeping 13, because the number can silently drift away from the string. The comment can then just say that FilletCatalog keeps every current Prefabname longer than its prefix. That guarantee comes from the catalog validation, which rejects names whose length is not greater than the prefix length. The values must be exactly the old ones. The file matching is case-insensitive and the prefix checks are ordinal, and all of that should stay as it is. The "fish4_cave" special case stays. The warning text in the hello handler still says "1.0.3" literally, and that probably needs a look later.

Tests should pin down that behaviour is unchanged. A path named after the legacy fillets file still redirects to fillet.yaml in the FieldFilleting subdirectory. The migration scan order stays items, previous, legacy fillets, then current. A "dbff_RawFish_fish4_cave" entry still maps to species "fish4".